The phone message page uses confusing names for its view model. The backing field is called _modelValue, while the property that wraps it is named _model, which reads like a private field. This does not match how the other phone pages are written, and it misleads anyone reading the page code. The naming should be cleaned up to follow the usual field and property conventions, with no change in behaviour.

Today MessagePage keeps its view model in a field named _modelValue and exposes it through a private property named _model. The setter returns early when the value is unchanged and otherwise calls OnPropertyChanged. Every use in the page goes through that underscore-named property: the constructor creates the MessageViewModel with Page set to this and assigns it as BindingContext, OnAppearing sets CmdBack, awaits Load with MessageId and the language code and then calls AddImage, and Back awaits the model's Back. The naming is inverted. A reader sees _model and assumes a plain field, so the change notification in the setter goes unnoticed. I'm renaming the field to _model and the property to Model. Every reference becomes Model, so it all still routes through the property. I'm not removing the property and using a bare field. That would be tidier but would silently drop OnPropertyChanged, and this pass is meant to change names only.

Edge cases are minimal. OnPropertyChanged uses the caller name, so it now reports "Model" instead of "_model". That probably affects nothing, because the binding context is the view model itself, but any XAML binding path that names _model on the page would still need a look. The sibling phone pages are getting similar renames and cleanups in the same pass. A test should confirm the page still loads a message, fills the gallery after Load, and navigates back once per tap.